The rhino/predator behavior script is hard to read. Nearly every access to the object's own transform or GameObject carries a redundant `base.` prefix. In the stage-one chase, a local variable named `gameObject` holds the player and hides the component's own `gameObject`, so it is easy to confuse "the player" with "this animal". The distance value in the per-frame check is called `num`, which says nothing. I want the file cleaned up so it reads like ordinary Unity code, with clear local names, and with exactly the same gameplay behavior in every stage.

Right now every spawn method, StartLevelTwoBehavior through StartLevelNineBehavior and the one before them, reads and writes `base.transform.position`. Every chase method, LevelOneBehavior through LevelNineBehavior, calls `base.transform.LookAt`, `base.transform.position = Vector3.MoveTowards(...)`, `base.gameObject.GetComponentInChildren<Animation>().Play(...)` and `base.gameObject.GetComponent<RhinoHealthController>()`. The name checks in the later stages, `"LION"`, `"LION1"`, `"LION2"` and `"LIONESS1"`, also go through `base.gameObject.name`. Since RhinoBehaviorManager derives from MonoBehaviour and doesn't override `transform` or `gameObject`, `base.` adds nothing. It only clutters lines that are already long.

The one place it actually matters is LevelOneBehavior. There the player found with `GameObject.Find("PlayerPosition")` goes into a local named `gameObject`. That local shadows the inherited property, so the code reaches the rhino itself through `base.gameObject`. It is the most confusing bit in the file. `gameObject.transform.position` in that method means the player, while `base.gameObject.GetComponentInChildren<Animation>()` means the rhino. Renaming the local to `player` removes the shadowing. It makes the distance check, the LookAt and the MoveTowards target read correctly. After that the bare `gameObject` means the component's own object, as it does in every other method, so I can drop `base.` there too.

I could instead pull the repeated chase logic into one shared helper that takes a target, since eight methods are nearly identical. But that is a structural change. It would mix behavior risk into a readability pass, and the methods differ in small ways I'd want to keep visible. Only stage one uses the 5-unit radius, and the others use 3. Stage one also starts the bleed overlay. Stages six through nine pick the target from the object's name. So I'm keeping every method's shape and only changing how members are qualified and what two locals are called. The other rename is `num` to `dist` in the per-frame distance block that branches on `Application.loadedLevelName` being "1", "2" or "3". Its existing comment already explains what the value is.

The risk is that a rename changes what an identifier binds to, so I need to check each one. In LevelOneBehavior, after the rename, every former use of the local `gameObject` must become `player`: the Distance call, the LookAt and the MoveTowards target. Every former `base.gameObject` must become plain `gameObject`. If I miss one, the rhino ends up chasing or animating the wrong object, and it would still compile because both names exist. Elsewhere there is no local named `gameObject` or `transform`, so dropping `base.` binds to the same inherited members. `Player`, `Deer`, `Zebra`, `Cow` and `Goat` are fields and are untouched. The spawn ranges, radii and `runSpeed * Time.deltaTime` step stay exactly as they are.

Nothing outside this class should need to change. The names I'm touching are locals or the `base.` qualifier, not public members. Other scripts that set `is_bullet_hit` or read `isShootbyPlayer` on RhinoHealthController are unaffected. The explanatory comments stay, including the ones on the catch radius, MoveTowards not overshooting, and name-based targeting.

Since this should be behavior-neutral, a test should pin down what I could break by mistake. In stage one, place the animal more than 5 units from a PlayerPosition object and check that one update moves it toward the player by at most `runSpeed * Time.deltaTime` and faces it. Inside 5 units it should trigger the fail path once. With `is_bullet_hit` set, it should set `isShootbyPlayer` on its own RhinoHealthController, not on the player. A quick play-through of a later stage confirms the name-based target selection still picks the same prey.